Two test suites that host sites in memory each carry an identical private copy of the code that attaches a UTF-8 text body to a request. That code sets Content-Length and supplies a serializable reader so the body can cross into the site's domain. The duplication invites drift. The tests should share one implementation, and request behaviour should stay the same for both suites.

Today the hosting tests' request helper and the UI tests' request helper each do the same thing when given a body. They encode the string as UTF-8 and add a Content-Length header formatted with the invariant culture. They set ReadEntityBodyDelegate to the Read method of a private nested Body class. That class is marked [Serializable] because the delegate travels into the site's app domain with the request. Read copies up to size bytes from the current position and advances it. Once the bytes run out it returns 0, since Math.Min gives 0 at the end. The two copies of Body and of the header logic are the same code, word for word.

I'll put this into one internal static helper in the hosting tests namespace. It takes the WebApplicationHostRequest and the string, adds Content-Length, and wires up a single private serializable Body. The UI tests keep adding their own form-urlencoded Content-Type before calling the helper, because that header is specific to them. The hosting tests send no content type, so the content type stays out of the helper. The UI file needs a using for the hosting tests namespace. Both files lose the imports they only needed for Body and encoding: InteropServices in both, and Globalization and Text in the hosting file. Existing tests that post bodies should keep passing. That would show the length header and the cross-domain read still work.